The two AI-suggestion tests in SuggestionThresholdTests each build the same service container line for line. Both set up logging, the Application registrations, in-memory categories, a SQLite-backed transaction repository, the categorization service, orchestrator and evaluator, and a single scripted cloud provider. The only difference between them is the table of model answers. That duplication hides what each test is about and makes adding the next threshold case tedious and error-prone. I want each test to state only its model answers and its assertions, and the wiring to live in one place. No test behaviour should change.

Each test in this class opens with the same block. It creates a ServiceCollection with AddLogging and AddApplication, registers the in-memory ICategoryRepository as a singleton, and builds SQLite in-memory DbContextOptions with a scoped RenlaRaDbContext over them. It then adds TransactionRepository, AICategorizationService, ProviderChainOrchestrator and CategorizationEvaluator, plus a transient IAICategorizationProvider that returns a CloudModelAnswers built from a dictionary literal. After that comes BuildServiceProvider. The only thing that varies is the dictionary mapping a description such as "STARBUCKS #1234" to a category name and confidence. The tests also need the category repository back, because they add categories to it before sending commands through the mediator.

The problem is plain duplication. The setup is long and identical, and a reader has to compare about a dozen lines to confirm the two tests really share it. Any new registration the handlers come to need would have to be added in both places. The BudgetSpentTests are being tidied the same way, with their shared wiring gathered into one helper, so this follows that pattern.

The helper I plan takes the category repository and the answers dictionary and returns a built ServiceProvider. I keep the caller responsible for creating the repository with InMemoryStore.Create, because each test uses it directly to seed "Coffee & Cafes", "Rental Income" and so on. Passing it in keeps that visible without needing a tuple return. The tests already use `await using var provider`, so returning ServiceProvider, which is async-disposable, keeps disposal exactly as it is now. I could instead use an async helper returning a tuple, the way BudgetServicesAsync does. But nothing here awaits during setup: the SQLite options use a connection string rather than an opened connection, and no EnsureCreated runs. So a synchronous static method is enough.

The answers parameter is typed as Dictionary<string, (string Category, decimal Confidence)>. That lets the callers keep their target-typed `new() { ... }` initializers unchanged. It only works if CloudModelAnswers accepts that dictionary type, which it probably does, since the callers currently pass the same initializer directly to it. I should confirm that the tuple element names line up or that the conversion is implicit. The dictionary is captured once and shared by every resolution of the transient provider. That matches today's behaviour only if CloudModelAnswers does not mutate it, which is probably true but worth a glance.

One subtlety to keep: the options use "DataSource=:memory:" without a held-open connection, so each DbContext gets its own empty database. The helper must keep exactly that rather than borrowing the budget tests' open-connection approach. These tests don't seed ledger rows, and changing it could alter what TransactionRepository sees.

For verification, the existing assertions remain the specification. The first test checks that AI category names map to the ledger category only at or above the threshold, using confidences 0.93 and 0.85. The second checks that "TENANT 4B RENT" resolves to Rental Income's id and "IRS USATAXPYMT" to Income Tax's id as SuggestedCategoryId. Both should pass unchanged. Any failure would point to a wiring difference introduced by the helper, not to a behaviour change.